The "cancel all" and "cancel selected" order commands are copy-pasted into at least three order-list controls. Each copy builds its own list of cancellable orders, shows its own confirmation, sends one cancel request per order and toasts the count. Any fix or wording change has to be made in every copy, and the copies can drift. Cancellation should behave the same wherever it is triggered, with a single place owning the flow. The confirmation wording should be shorter, "撤销全部订单?" and "撤销选中订单?", and what users see should otherwise stay as it is.

Today, DoCancelAllOrderCommand in this control takes every child of TraClientOrderComCollection that passes BusinessHelper.CheckCancelOrderInfo. If none do, it toasts "无可撤单订单" and stops. When the user config has IsTipOnCancelOrder, it asks through MessageBoxEx, and that dialog can turn the tip off. It then calls HttpChannel.CancelOrder with each order's TradeUnit and OrderID and toasts how many requests went out. DoCancelOrderCommand does the same but keeps only rows where IsSelected is true. It clears every tick on the early-exit path and after sending, though not when the user declines the dialog. Its empty-case toast is "未选中可撤单订单".

The problem is duplication. The same two methods appear almost word for word in other order controls, and BusinessHelper in GALRETRA.UI.Framework.Units already holds CheckCancelOrderInfo. So I'll give BusinessHelper a CancelOrder method that takes the candidate list and the prompt text. It will apply the cancellable filter itself, then run the confirmation, the send loop and the toast. Each command shrinks to one call. Cancel-all passes Children.ToList(). Cancel-selected passes the rows where IsSelected.GetValueOrDefault() is true, so a null selection counts as not selected. I'm choosing to pass the list rather than a predicate or the whole collection because the caller knows what "all" or "selected" means and the helper doesn't need to know about TraClientOrderComCollection.

The edge cases are where the copies differ. There are two different empty-case toasts, and only cancel-selected clears the ticks. A helper that takes only a list and a prompt can't reproduce either difference by itself. I need to decide whether it uses one generic empty message, and whether it can clear IsSelected on the orders it was given. That would only touch rows that were ticked, which covers the ones that matter. Clearing on cancel-all would also be harmless. The helper must keep the null-safe read of the user config before prompting, and it must still let the dialog switch IsTipOnCancelOrder off. Orders that are selected but not cancellable must still be filtered out inside the helper, or they would reach HttpChannel.

All three controls get the same edit and a using for GALRETRA.UI.Framework.Units, so the short BusinessHelper name resolves there. In one of the other controls, System.Windows was only needed for the MessageBoxButton, MessageBoxImage, MessageBoxResult, MessageBoxOptions and SizeToContent arguments, so that using goes. In this file I still need to check whether anything else depends on it before removing it.

A test should cover these cases: an empty list gives a toast and sends nothing; a mix of cancellable and non-cancellable orders sends requests only for the cancellable ones and reports that count; declining the dialog sends nothing; and when IsTipOnCancelOrder is off, no dialog appears. For cancel-selected, rows whose IsSelected is null or false must be excluded, and the test should pin down what happens to the ticks after the call.